At a Xi To table, a bet or end-of-hand message that names a player who has no seat at this client (Minh in the scenario) should not stop the game. The turn should still pass to the next player, and the other players' results and balances should still show. Money handed back to a player after the hand ("am") should be added to that player's balance, each time it arrives.

The Xi To view probably looks up a seat by player name when it handles "bm" and "finish" and then uses that seat directly. When the server names Minh, who has no seat at this client, the lookup probably comes back empty and the handler throws. If that happens partway through, the rest of the event is dropped. For "bm", that means the turn never moves to the player named in NN, so alice01 never sees the call-or-raise prompt. For "finish", the later entries, such as alice01's winnings and Lan's loss, never reach their seats. I want every per-player step to skip a player it cannot find and carry on, instead of wrapping the whole event in a try/catch that would still lose the remaining entries. The "am" event also needs a look: it should add M to the seat's current money rather than overwrite it, because two returns of 1000 on top of Lan's 1000 should total 3K.

The test enters table 8003 and clicks ClickSanSang. It then pushes a "bm" from the seatless Minh naming alice01 next and checks that the turn message appears. Next it pushes a "finish" that lists Minh first and checks alice01's balance reads "500,1K". Finally it sends "am" twice for Lan and expects "3K", and it asserts that no exceptions were logged.